The 3D product tests set up their scene by swinging the camera round to the far side of the room with a yaw turn, then dropping a sofa at a point near the middle of the screen and clicking it there. This depends on a particular camera sweep and on one exact spot where the sofa happens to land. The placement, selection and drag tests should work from a clearer view instead. The camera should look down into the room, and the sofa should be placed, clicked and dragged at a screen point that matches that view.

Today `PlaceSofa` switches to 3D and waits for the four walls to appear. It lists the sofas and then sets `IdealYaw` on the `TBOrbit` of `GlobalObject.camera3D` to 180. It waits until the camera's z position goes above 7, which means the orbit has carried it round to the far side. After that it sends the host's drag sequence through `CUserInterface.userInterface`: a start for product 1001, a move to 960_310 and an end at 1001_960_310. The tests that use it then click at (960, 330) to select the sofa. The drag test presses at x from 960 to 1040 in steps of 20, all at y 330.

The weak part is the view itself. After a yaw turn the camera keeps its usual low pitch, so the floor fills only a narrow band of the screen. Placing at y 310 and clicking at y 330 only works because those two points land close to the same bit of floor in that framing. I would rather look down into the room. With a steeper pitch the floor covers much more of the middle of the screen. A drop point and a click point can then share one coordinate, and the drag path stays on the floor.

So I set `IdealPitch` to 40 in place of the yaw. The wait has to follow that axis. Pitching up raises the camera, so I wait for its y position to pass 5 rather than watching z. I drop the sofa at 960_400 and end the drag at 1001_960_400. I could keep separate drop and click rows, but using one point makes it plain that the click lands where the sofa went down, and it leaves no unexplained offset to tune later.

Every test that clicks the sofa after `PlaceSofa` has to move with it. The press and release in the selection test, the coordinate test and the transform test all change from (960, 330) to (960, 400). The drag test presses and releases at y 400 across the same x range. The comment above `PlaceSofa` also needs to say the camera tilts down rather than orbiting round.

There are some edge cases to think about. Pitch 40 and the y threshold of 5 need to agree with how `TBOrbit` sets distance and pitch limits. If 40 is clamped, or the camera never climbs above 5, `RunUntil` will wait forever instead of failing with a useful message, so I will check the orbit's limits. A drag from x 960 to 1040 at y 400 should stay on the floor and not cross a wall. I am inferring that from the top-down view, and the run will confirm it. It is also worth checking that nothing else in the file uses the old 330 or 310 values and still expects the yaw-based view.

The assertions stay the same. The selected object's name must be the sofa's `gUID` plus "_3D". The sofa's x coordinate must change after the drag. The model must stand in the room before `PlaceSofa` returns. What these tests should pin down is that a sofa dropped at a screen point can be picked up by clicking that same point from the downward view, and that dragging it across the screen moves it along the floor.